The local authorization service treats every claim requirement as satisfied, so a policy that requires a claim passes for any user, even one without that claim. Authorizing by policy name also does not require the user to be signed in. Claim requirements should be checked against the user's claims, and name-based policies should also require an authenticated user, so local authorization behaves like real authorization.

Right now `AuthorizeAsync` walks the requirements and evaluates only `DenyAnonymousAuthorizationRequirement`, calling `context.Fail()` when the user is not authenticated. Everything else falls into the branch that marks the requirement succeeded, and the comments say so. The policy-name overload builds a `RequireClaim(policyName)` policy, but that claim is never looked at, so any name succeeds for any user. I could hand the requirements to the framework's own handlers. Instead I'll add one more branch to the existing loop and keep the current structure. That branch fails the context unless the user has a claim whose type matches `ClaimType`, compared ordinal and case-insensitive, and whose value is in `AllowedValues`. A null or empty `AllowedValues` means any value is accepted. Values are matched exactly.

In the policy-name overload I'll add `RequireAuthenticatedUser()` ahead of `RequireClaim`, so an anonymous user fails even if a claim is present. An anonymous user may call `Fail()` twice, which is harmless. `user.Identity!` still assumes an identity exists. `LocalAuthorizationPolicyProvider` builds the same claim-per-name policy without the authentication requirement, so it still needs a look for consistency. Tests should cover four cases: a matching claim passes, a missing claim fails, a value outside `AllowedValues` fails, and a claim type differing only in case passes. They should also show that an unauthenticated user fails by policy name.